In this report-building business logic, several decimal variables and expressions carry explicit casts that do nothing: a zero literal cast to decimal for initialisation or comparison, and a value cast to decimal that is apparently already decimal. The noise makes the calculations (rate formatting, deviation score, category averages) harder to read and trips analyzer warnings. Please tidy these up without changing any computed result.

Several spots write a zero as (decimal)0, one even as (decimal )0 with a stray space. That covers the rate_ initialisation before decimal.TryParse, the rate_ == 0 check that returns "0", and the total accumulators in the three category-average methods. An int literal 0 converts implicitly to decimal when assigned or compared, so the casts add nothing. In the deviation-score return, subtractionValue is also cast to decimal. Given how it is used there, it is probably already decimal, but I still need to check its declaration, because dropping the cast is only neutral if that holds. standardDiviation keeps its cast, which suggests it is a different type. I'm also leaving (decimal)10, (decimal)50 and the early return of (decimal)50 as they are so the arithmetic stays visibly decimal. The aim is minimal cleanup, not restyling.

The main risk is a silent change of type or overload. Since rate_ and total are declared decimal, the literal 0 only ever binds as decimal. For subtractionValue, if it were a double or float, removing the cast would not compile against a decimal divisor, so a wrong assumption would show up at build time. Existing tests on the rate formatting, the deviation score and the category averages should give identical output. A useful check is that a zero rate still yields "0" and that a zero standard deviation still returns 50.